The command runner lets a typed button name click any method on loadobj. It does not care whether that button is on screen. A test can "press" buyLife or PLayUIToOverUI while the panel holding it is hidden or faded out, and so drive the game along paths no player could take. A command should only click a button that is currently shown: its label is active on a visible panel, and its collider is not disabled. Anything else should be reported as "no such button on screen", so tests reflect what a real player can actually reach.

Right now the default branch of Run first checks that loadobj has a method with the typed name. Then it does GameObject.Find on that name and looks for a BoxCollider on the parent, refusing only when that collider is disabled. GameObject.Find returns an active object regardless of which panel it sits on or whether that panel's alpha is 0, and a null result just skips the check. So any method name, even one with no button at all, goes through to main.SendMessage. Screen() already holds the right idea of "shown": panels in main.PanelArr that are activeInHierarchy with alpha above 0, and the labels under them that are activeInHierarchy.

I'll pull those two filters into small helpers, Panels() and Labels(p), and use them in both Screen() and the click lookup. Clicking and printing then agree on what is visible, and a later change to one cannot drift from the other. The click finds the first shown UILabel whose name matches and still requires the loadobj method. It then reads the collider from that label's parent, which is how the existing collider lookup already treats the button. I'd rather not walk the hierarchy from GameObject.Find, because names can repeat across panels and Find might pick a hidden copy. A panel that is fading in with alpha between 0 and 1 counts as shown, the same as Screen prints it.

Tests that relied on invisible buttons must change. The buyLife test should now assert the "no such button" reply, then call l.buyLife() directly and wait a frame. The game-over tests need car.Mylife = 0 and a wait before PLayUIToOverUI, so that button is probably on screen by then; I still need to confirm that. Separately, the console loop should print the echoed command on its own line before the output.